Particle emission that is tied to a set of Spine animations stops too early when one of those animations loops. Spine raises Complete at the end of every loop iteration, so the particles switch off after the first cycle even though the animation keeps playing. Emission should stay on for the whole time a looping animation plays and switch off only when that animation stops. Non-looping animations should keep turning emission off when they complete.

Right now the component subscribes to the skeleton state's Start and Complete events. OnAnimationComplete disables emission on every particle system whenever the completed entry's animation name is in Animations. Spine fires Complete at the end of each loop of a looping animation, which the existing comment itself admits. For a looping entry, emission therefore turns off after the first iteration while the animation goes on. Dropping the Complete handler won't work, because one-shot animations need it. So I'll branch on trackEntry.Loop: non-looping entries still turn off on Complete, and looping entries are skipped there.

For looping entries I'll subscribe to Interrupt, which fires when another animation replaces the entry, and disable emission only when the entry is looping and its name is in Animations. The new handler is registered next to the other two, and like them it is never removed. I also need to check whether End or Dispose should be handled as well. A looping entry that is cleared outright might never raise Interrupt, and emission would then stay on. Tests should cover three cases. A one-shot animation still stops emission on Complete. A looping animation keeps emitting across loop boundaries. Replacing the looping animation with another stops emission.